The end-game trigger picks the "break" ending wrongly. Right now only the Randall photo counts, so a player holding just that one item gets the ending. The ending should need all four collected items: the newspaper and the press, Lavaman and Randall photos.

In EndGameTrigger the method that decides the break ending starts breakEnding at true. It then sets it four times from RandallGame.Instance.CharData.HasItem, once each for Periodico, FotoPrensa, FotoLavaman and FotoRandall. Each plain assignment overwrites the one before, so only the FotoRandall check survives. The first three checks are dead. The intent is clearly that every item must be held.

The smallest fix is to keep the first assignment and turn the other three into &= so the results accumulate. I could have written a single expression joining the four checks with &&, but keeping the existing shape changes less and keeps each item on its own line. Non-short-circuit &= still calls HasItem on every line, and that is harmless here. A test should cover three cases: all four items present gives true, only FotoRandall gives false, and any single item missing gives false. Whatever calls this method probably needs a look too.